The Markdown table reader does not recognise separator rows that use alignment colons, such as `:---`, `---:` or `:---:`. Those rows are standard Markdown, so tables written that way are misread. The reader should treat such rows as the header separator, the same way it treats plain dash rows.

`IsBreak` counts a cell as a separator cell when it is null, empty, or made only of whitespace and dashes. The character loop returns false on the first character that is neither whitespace nor '-'. The doc comment says outright that alignment colons are not accepted. `EnsureHeader` relies on this to find the line it skips past after the header. So a separator like `|:---|---:|` fails the check, and that row is probably taken as data or otherwise handled wrong. The smallest fix is to let ':' pass in the same loop. Writing a stricter alignment-syntax parser would gain nothing, because the cell contents are thrown away anyway.

One edge case: a cell made only of colons, or a lone ":", now counts as a break too. That could matter if a real data row holds only such cells. I accept that loose behaviour on purpose. The comments on `IsBreak` and `EnsureHeader` need updating so they say "separator line" and no longer claim colons are rejected. Tests should check that the left, right and center alignment forms are treated as separators, that plain dash rows still work, and that cells with other text are still not breaks.